The host's typed commands can click, set, drag, key, move the mouse and scroll, but nothing can hold a finger down on an object and lift it later. Some controls only react to a held press. The story boards' hold-to-skip button is one, and tests that play through the level stories need to skip them. I want a command that presses down on an object by its path and another that lifts it, with a `wait` allowed in between. Both should report "ok", "no object", or "did not take it" the same way `click` does. The header comment and the help text should list the new commands.

Today `click`, `set` and `drag` share one case: they look the object up with `Build.Find`, return "no object …" if it is missing, and then hand it to `Engine.Click`, `Engine.SetValue` or `Engine.Drag`. A click sends down and up together, so nothing can be held. `mouse X Y down|up` can hold, but it needs screen coordinates and goes through hit testing, which a test writer should not have to work out for a button they can already name. The cleanest fit is two verbs, `press` and `release`, in that same case. They reuse the lookup, the error text and the trailing `Engine.Run(0.1f)`, so a test can write `press X`, `wait 2`, `release X`.

For the press itself I build a `PointerEventData` and send it with `ExecuteEvents.Execute`, using `IPointerDownHandler` or `IPointerUpHandler` on the object. `Execute` returns whether some component handled the event, which gives me the "did not take it" answer for free. Edge cases: the event goes only to that object and does not bubble to its parents, so the path has to name the object that carries the handler. The event data has no event system, so a handler that reads the input module or raycast info would probably trip; the story buttons likely only need down and up. I set the position to the object's transform position, which probably matches screen space only for overlay canvases; that is good enough for handlers that ignore it. In the chained conditional, `drag` must stay the final branch and the press branch must test `verb != "drag"`.

A test should pin down several things. A press, a wait and a release on a story's hold-to-skip button should skip the story, while a short press should not. An unknown path should give "no object". An object without pointer handlers should answer "did not take it". The help line should list both new verbs.